Soft-deleting a sales target or a route by its ID currently marks matching rows as deleted no matter which company owns them. A delete should only ever touch the calling company's own records, so other companies' targets and routes are never affected.

Right now the target delete runs "update TargetPlasiyer set IsDeleted=1" filtered only on TargetID. The route delete does the same on Route, filtered only on ID. The accessKey only selects the connection string, so nothing ties the update to the caller's company. Any row with that ID gets flagged, including rows of another company that shares the database. I'll add a CompanyID condition to both statements. The value comes from Design.Utility.ToInt32(accessKey), which probably yields the company ID the way it does elsewhere, though I should confirm that. I could also load the row first and check its owner, but that costs an extra round trip. A predicate in the same statement is simpler and checks ownership atomically.

One edge case: when the ID belongs to another company, the update now matches zero rows. The target method still returns whatever GetDataSet gives back, and the route method still commits, so callers won't see an error. That may be worth surfacing later. Other delete or update methods in this class probably need the same company filter, so I'll check them. Tests should cover three cases: deleting your own target or route sets IsDeleted, deleting another company's leaves its row untouched, and the route path still commits cleanly when nothing matches.